The list type used throughout the layout and parsing code is hard to read and work with. Every list is built as a WP, and its element count is read through a method called Eba(). Neither name says what it does. Anyone reading LayoutBox, the LaTeX and OpenMath nodes, or the entity lookup helpers has to stop and work out that Eba() returns the length. We want these lists to use a clearly named, ArrayList-style concrete type whose count method is plainly named size(), the same across all files. Behaviour must not change.

Right now the layout box creates its decorations list as a new WP. Every loop over children, over the drawable items from layout.dD(), and over the results of layout.zT() uses Eba() as the bound. This covers LayOutChildren, the right- and bottom-extent calculations, FindAxis, the baseline search, GetText and FindById. Elements come out through @get(i) and are cast to LayoutBox or Drawable. The logic is sound. The trouble is that WP and Eba() tell a reader nothing. The same pattern is repeated in the text, OpenMath and LaTeX nodes, the path drawable, the content element, the entity tables and the table writers.

I am swapping the concrete class for JavaArrayList, which models Java's ArrayList, and calling size() wherever Eba() was used. The declared type of fields and locals stays XP, so callers that take or return XP do not change. Only construction sites and count calls are affected. I could instead keep WP and add a size() alias. That would leave two names for the same thing and the odd class name would remain. A one-time rename across all call sites gives a single vocabulary. It does mean the rename has to be complete: every remaining Eba() caller in files I am not editing directly, and anything that subclasses or type-checks WP, still needs a look before WP can go. Also, a get call is spelled @get in some files and get in others; I am leaving that as it is.

The loop bounds stay strictly less-than, and the empty-list checks in the helpers stay equal-to-zero or greater-than-zero. I am also keeping the lazy-fill guard on zY and the `labels.size() <= tY` bounds check exactly as they are. So an off-by-one cannot slip in, provided size() returns the same count Eba() did. JavaArrayList needs to support the operations these sites depend on: add, get by index, size, and insertion order. FindById and the untagged-row grouping depend on document order. The parallel yY/zY tables rely on matching indices.

Tests should pin down that layout results are unchanged: the right and bottom extents, the axis and baseline a box picks, GetText concatenation order, and FindById. They should also check that the MathML output for tables and tagged or untagged equation lines is byte-identical. Entity-name lookups should still return an empty string when no name matches.